The example match scene only builds the basics: heroes, minions and the quit button. The heroes' skills, the Phoenix and Pillbug heroes, the items, the in-match store and the HUD's skill, level-up and item buttons are missing. That leaves skill and item behaviour untestable in a running match.

Today the registration step registers the hero prefabs by name (with Soultaker flagged) and the blue and red minions. The scene builder fills Heroes01 from Resources "Heroes/" and adds the quit button. Nothing registers the skill prefabs, the heroes' bones and effects that skill scripts look up, the other two heroes, or the items. The scene has no store panel and no HUD skill or item buttons either. Tests that tap "Skill01Slot" and cast skills have nothing to hit. Rather than swell this file, I keep all of that in a separate static class. This file only makes two calls: one at the end of prefab registration and one after the scene's quit button.

Order matters. Soultaker's prefab must already be registered before the skills pass loads and outfits it. Phoenix and Pillbug have to come after the first three so their AutoIDs come out as 3 and 4. The items should be registered only when none are already there. Tests should pin down that a match with Soultaker, Phoenix or Pillbug finds each skill slot and can activate it.